The export location setting on AppDefaults has a name that says it is a file path, but every caller treats it as a directory: it is created as a folder and has file names joined onto it. The name should say it is a folder, so readers are not misled.

Today AppDefaults.ExportFilePath is built from AppDataFolder with Path.Combine. AppFolders checks for it with Directory.Exists and creates it with Directory.CreateDirectory. The acquisition flash-page dump, the PageChecks log append and a test all use it as the base in Path.Combine for a file name. So its role is a folder, and the "FilePath" suffix invites someone to write to it as a file. I am renaming it to ExportFolder. I am not adding a second field, because nothing uses it as a file, and two names for one value would only spread the confusion.

This is only a rename. The assigned value, the folder creation and how the dump and log file names are built all stay exactly as they are. Every reference has to move together or the build breaks: the declaration and assignment in AppDefaults, AppFolders, AcquisitionController, PageChecks and the test that finds the PageChecks log. That existing test should still pass without any change in what it checks.